The page constructors have small leftovers that clutter the code and raise compiler noise. One event subscription ends in a stray doubled semicolon, and the connectivity handler reads the connection profiles into a variable it never uses. Tidy these so the code reads cleanly, without changing behaviour.

In the constructor, the subscription of Btn88FmSoutAlKhaleej_Clicked to Btn88FmSoutAlKhaleej.Clicked ends in "; ;". The extra semicolon is an empty statement, so it does nothing but is sloppy, and analyzers may flag it. In Connectivity_ConnectivityChanged, e.ConnectionProfiles is assigned to profiles, but only current (e.NetworkAccess) is compared against NetworkAccess.Internet. That makes profiles an unused local and probably a compiler warning. I drop the stray semicolon and the unused variable. The schedule page's LVSolmetorSchedule.ItemTapped subscription has the same doubled semicolon, so I fix it too.

I'm leaving the handler's logic alone. The comment already says losing the connection later isn't handled, and changing that is a separate behavioural decision outside this cleanup. There is nothing new for a test to cover. The check is that the project builds without those warnings and that the button and connectivity handlers behave as before.